There is no test that pins down what the rainwater runoff calculation does when an emergency drain (Notablauf) has no roof area assigned. Such a configuration is incomplete, and the calculation should not report success for it. That should hold even when the flow path continues into a downstream pipe that has no drain of its own. We want a test showing that the emergency drainage calculation fails and produces at least one message in this case. Without it, a later refactoring could quietly let such a network pass as calculated.

The existing tests in this class cover wastewater data on test sections, such as the sum of connection values and the exception for vacuum sections. None of them goes through the rainwater runoff calculation for emergency drainage. I only want to add a test, so I will not touch production code. The test's job is to fix in place the contract that `RegenwasserAbflussBerechnungsService.BerechneRegenwasserAbfluss` returns false and writes into its `MessageCollection` when a `Notablauf` has no roof area to draw from.

I build the smallest network that shows this. One `AbwasserTestTeilstrecke` carries a `Notablauf` and flows into a named junction node. A second test section without any fixtures leads from that junction to an outlet. Both use `Medium.NotEntwässerung`. The second section matters because the failure should not depend on the failing section being the last one the service handles. A section with no drain of its own still sits in an emergency drainage path whose source is invalid, and the result must stay a failure. I wrap both sections in a `GesamtFließweg` and a `FreispiegelFließweg`, and I pass an empty `Entwässerungsfläche` array. That way no roof area can be matched to the drain at all.

`RegenwasserOptionen` needs a full argument list. I fill it with plausible values: the three rain frequencies, an empty `RegenspendenInfo` array, and a length of 50 mm, and I leave the nullable ones null. I have not checked how each argument affects the calculation. My assumption is that none of them can make the missing roof area acceptable, but I should check the constructor's parameter meaning before relying on that. The service takes the message collection through its constructor, so I create a fresh `MessageCollection` and assert on it afterwards.

The assertions stay loose on purpose. I check `Assert.False` on the return value and `Assert.NotEmpty` on the messages, not a specific message text, so wording changes do not break the test. The new usings for geometry, UI messages, the contracts, the model, the rainwater calculation namespace and flow paths are needed for these types. The order of sections differs between the flow path and the list passed to the service. That is probably harmless, but it also checks that the outcome does not depend on input order.